In WaterOptions.AddWater, the local holding the character after "lezka" in the object name is named `arg`. That name says nothing about what it holds, which makes the parsing and the parse-error log harder to read. It should be renamed to say it is the single digit being parsed. Behaviour must stay exactly the same.

AddWater finds the position right after the last "lezka" in the name and takes the one character there as a string. It then parses that string into a zero-based water type by subtracting one. If parsing fails, it logs the character, the name and the index, and falls back to zero. The local is called `arg`, which sounds like a method argument. In a method that already takes `name` and `index` as parameters, that is confusing. Calling it `digit` says what it is: one character that is expected to be a number.

This is a rename only. It touches the declaration, the int.Parse call and the format arguments of the Debug.Log message. The format string and the message text stay the same. Because `digit` is a method-local, nothing outside this method is affected. I am leaving the existing edge cases untouched on purpose so the behaviour is identical, for example a name with no "lezka" or one that ends right after it. A test only needs to confirm that valid names still map to the same waterType and that bad digits still log and add zero.